When a player's Facebook friend request fails (for example, a Google player whose linked Facebook no longer signs in), opening the friends list leaves the loading overlay up with nothing behind it. A failed request should close the overlay so the lobby stays usable.

Today `onFBFriendList` hands `result.Text` straight to `JsonMapper.ToObject` and goes on to read the "data" array. It never looks at `result.Error`. On a failed request the text is probably not the expected JSON, so parsing or indexing likely throws. Either way the code never reaches the point where the lobby's loading indicator is turned off, and the overlay stays stuck. I'll check `result.Error` first. If it is non-empty, I hide `loadingTrans` on the `Lobby` component and return. I prefer this to wrapping the parse in a try/catch, because the SDK already reports the failure explicitly, and a catch would also swallow real parsing bugs. The ranking tab's own `onFBFriendList` needs the same guard.

While I'm here, the comment above `url` and `name` has the roles reversed. `url` takes `friendList[i][1]` and `name` takes `friendList[i][0]`, which the comment describes as the ID and the name. `friend_itemUpdate` takes (name, picture, id), so the item shows the name and keeps the ID. I'll correct the comment and leave the code alone.

A test should sign in with Google while the linked Facebook login fails. It should then open the friends list and assert that `loadingTrans` is no longer shown.